When a path security exception (CmPathSecurityException) is serialized and read back on the other side, the result is a plain CmSecurityAclException. Callers that catch the path-specific exception never see it. The round trip should keep the exception type, along with its path description and repository id.

Right now the CmSecurityAclException deserializer reads a key message, the permissions, the SOT description, and the repository and module ids. It then always builds a base CmSecurityAclException from them. A path exception goes through the same wire shape, but the subtype is lost on the way back, so any handler that checks for the path exception misses it. I want the deserializer to build a CmPathSecurityException from the permissions, description and RepId. Its constructor sets its own key message, so I can drop the key message that was read. The reader still has to consume that string, though, or the rest of the stream falls out of step. I should still check whether anything else goes through this deserializer expecting the base type, because it will now return the subtype.

The test should serialize a CmPathSecurityException with "write", "/src/a.c" and RepId(5, 0), then rewind the stream and deserialize it. It should assert three things: the result is exactly a CmPathSecurityException, SOTDescription equals "/src/a.c", and RepId equals RepId(5, 0). Together these pin down the subtype and that the fields keep their order in the stream.